The allocate requests write the RequestedTransport value as bare hex literals (0x06 and 0x11), and only a nearby comment says they mean TCP and UDP. The protocol numbers should be written by name, so the intent is clear without the comment and both requests stay consistent.

Both Allocate requests, the first unauthenticated one and the follow-up that adds Realm, Nonce and Username, add RequestedTransport as UseTCP ? 0x06U : 0x11U. Only one comment above the first request explains these as the IP protocol numbers for TCP and UDP. The second copy has no comment, so a reader has to match the literals by eye. If one copy changes and the other doesn't, the two requests would quietly ask for different transports.

I want a named Transport enum with Tcp and Udp members, cast to uint at both call sites. The attribute is added with a uint, so the cast keeps the value written unchanged. The enum members must carry exactly 0x06 and 0x11, so the bytes on the wire don't move. Where Transport is declared probably needs a check, since this is its only use here. The existing comment can stay or become redundant. A test should confirm that RequestedTransport encodes 0x11 when UseTCP is false and 0x06 when it is true, for both requests.